Several doc comments on the status enum, and on the licence-state enum, show garbled text: odd characters stand where an em dash and a section sign should be. These show up in tooltips and generated docs. Many of the comments also point at numbered sections of a design document, which clutter the summaries and drift out of date. The comments should read cleanly and stand on their own, with no change in behaviour.

The `StatusLevel` summaries for `Stale` and `Off` contain "โ€”" where an em dash belongs. The design-doc references in `Stale`, `Stopped`, `Off`, `NoProviderChosen` and `Unlicensed` contain "ยง" before the section numbers. This looks like UTF-8 text that was read through a Thai code page and saved again. The `NotConfigured` summary in `LicenceState` has the same broken dash. I could swap in an ASCII "--" to keep the file safe from the same damage. I would rather restore the real em dash and make sure the file stays UTF-8, since the rest of the comments are written as normal prose.

For the design references, I could fix the section sign and keep them. But they are repo-relative links inside XML doc comments, which probably don't resolve from where the comments are read. The section numbers also go stale whenever the document is reorganised. So I'm dropping them and keeping the explanatory text, making sure each summary still reads as a full sentence. `Unlicensed` still says that the VELRANEX provider keeps syncing.

The enum members, their order and their values stay exactly as they are, so no behaviour changes. Other files probably carry the same mojibake and should get a look. A useful check would scan the source for the "โ€" and "ยง" sequences, so they can't creep back in.